Two things in the source-control UI are wrong. Annotating a file in the editor shows unreliable blame: the line data is built in a shape the annotator does not expect, so change-set markers and their hover text (author, last-modified date, comment, reason) come out wrong. Opening a change-set link whose workspace is the first query parameter ignores the workspace. Both should work: lines from the same change set share one marker, unknown lines get none, and the link yields both IDs. The tests should check these behaviours through the annotator and the link parser.

Today `AnnotationUtils.ToAnnotationLines` writes seven entries per blamed line. These are the line number, author, change set id, the date formatted with "g", reason, comment, and finally `date.Ticks` of the local-time date. The constant `NUMBER_OF_PRINT_COLUMNS = 7` documents that layout, and the existing test only checks it: the count, the first three entries, the reason and comment, that entry six parses back to local ticks, and that the second line's change set id is null. Nothing checks that the consumer of these lines, the annotator, reads them correctly. I think that gap is why the blame view misbehaves. The annotator's helper probably walks the list in strides of eight and treats the seventh entry as milliseconds since 1970. Seven-wide lines with ticks in that slot would misalign every line after the first and give a meaningless date.

I fit the producer to the reader, not the other way round. `ToAnnotationLines` will emit `line.Date` as-is (the DTO already carries milliseconds since the epoch) and then a spare null entry, so each line takes eight entries. Its doc comment will list all eight. I drop `NUMBER_OF_PRINT_COLUMNS` instead of changing it to 8. A named width on the producer side invites tests to check the layout again instead of the behaviour. I also still need to confirm whether anything else in the project refers to that constant.

The annotation test will now build a `FileAnnotator.AnnotationHelper` from the lines and call `PrepareMarkers`. Then it pins down what a user sees. Three blamed lines give three markers. The two lines from cs1 share the same marker object. The line with no change set has a null marker. The tooltip reads exactly "Author: Dana\nLast Modified: <local date in "g">\nComment: first\nReason for change: 12: a task". That last check covers the millisecond conversion, the column order, and the local-time formatting together. The annotator's colours go into a shared cache, so this class must not run alongside anything else that touches it. I'll move it out of the "repository" collection into its own collection with parallel runs disabled.

The change-set link bug is in `ChangeSetDisplay.GetParametersFromURL`. It splits the whole URL on '&'. The first token therefore still holds the path plus "?workspace=…". That token does not start with the workspace prefix, so a workspace given as the first parameter is silently dropped; the existing comment even admits this. The fix is to split only the text after the '?' found at `paramIndex`. With a query string, the first parameter is read like the rest. Without one, the method already returns early, so the change set ID is the rest of the URL and the workspace stays null. I'll make the method internal so the test can reach it. The test checks "_cs1"/"_ws1" for a link with "?workspace=_ws1&other=1", and "_cs1"/null for a bare link.

The pending-changes filter test goes away along with the helpers it used, `FilterSelection.Select` and `FilterItem.IsFilterSet`, and with `FilterItem.Matches`. `SetItemMatched` and the `RegisterFilter` event stay. Before deleting those members I need to search the project for other callers. If the filter is still exercised somewhere, it should be tested through a real entry point rather than helpers kept only for tests.

Last, the usings in the test file change from the filters namespace to the change-set UI and the annotation handler namespaces, and the class summary changes to describe what is now covered: annotation lines as the annotator marks them, SCM links, and change-set links. The SCM link handler test stays as it is.